Two problems show up in the backup manager. When the watcher is enabled and the same watcher object is set up again, each file-changed, folder-changed, file-deleted and drive-connected event is handled several times, which repeats backup work. When backup stops, each backup-cache file is deleted before its .gsxml descriptor is read, so the original file path it records is lost. Events should be handled exactly once per occurrence, and cache entries should be read before they go. Cache files must still be removed even when reading them fails.

When EnableWatcher() is true, the setup code attaches oWatcher_eventFileChanged, oWatcher_eventFolderChanged, oWatcher_eventFileDeleted and oWatcher_eventDriveConected with +=. If oWatcher survives from an earlier run, each pass stacks another copy of each handler, and every event fires it again. The simplest fix that keeps the current structure is to detach each handler with -= just before attaching it. Removing a delegate that was never added is a no-op, so the first run behaves as it does now. Adding a subscribed flag would also work, but it would need its own reset logic. I still need to check whether other events on the watcher are wired the same way.

In the stop path, the loop over the backup cache calls File.Delete(strFilepath) at the very start of the try, and only then checks for a .gsxml extension and works out strOriginalFilePath. By then the descriptor is already gone, so that branch probably never gets what it needs. I'll move the delete into a finally block that still swallows its own errors. That way the file is removed after it is read, and the cache is still cleaned up if reading throws and the existing catch logs it.

Tests should cover two things. After setup runs twice on one watcher, a single raised event must call each handler once. Stopping with a .gsxml entry in the cache must read the descriptor and still leave the cache empty, including when the descriptor is malformed.